The view model for animated colour effects stops compiling once the device-side Effect type is brought in alongside the animation metadata Effect. Plain "Effect" is now ambiguous. The Effects list and its version-filtered rebuilds should clearly use the animation metadata effect, so the project builds again.

ColorAnimatedViewModel keeps a List<Effect> backing field and an Effects property. In two places it builds a new List<Effect> from Animation.Effects.FindAll(item => item.Version <= device.Version). Other files now use BusinessLibrary.Devices.Effect, with type names like RGB_COLOR and SIMPLE_COLOR. Code here probably also imports the animation meta namespace, so the bare name Effect no longer resolves to one type, or it resolves to the wrong one. The items come from Animation.Effects, so the intended type is BusinessLibrary.Animation.Meta.Effect.

I could add a using alias, or drop one of the using directives. I choose the fully qualified name at each use. It is explicit and matches how the other pages write BusinessLibrary.Devices.Effect, and it does not change what the file's other references resolve to. I have to cover the field, the property, and both newEffects lists. Otherwise an assignment between the two Effect types fails to compile. Whoever binds to Effects should still get the same element type. The filtering by version and parameters stays the same. A build check, plus a test that Effects holds only effects with Version <= device.Version, is enough.